GetImages resolves the wrong depot item when a name and version exist in more than one list. It checks add-ons first, then base images, components and packages, and takes the first match. The lookup helpers compare only name and version and ignore the type prefix in the id, so an id written for a component can come back as an add-on that has the same name and version. Each id should resolve only against the kind of item its prefix names, so callers get exactly what they asked for.

For each id, GetImages now calls TryGetAddOnById with the full add-on list, then the base image, component and package helpers, and uses the first one that returns true. The doc comment says outright that the Try* helpers compare only name and version. That is the cause of the bug. The type segment of the id is never checked, so which item an ambiguous id returns depends only on the order of the chain.

The simplest fix keeps the chain and guards each branch. I pull the type segment out with the existing _idRegex and its TYPE group, and I compare it with VENDOR_ADD_ON, BASE_IMAGE, COMPONENT or PACKAGE before calling that list's helper. Putting the type check first in each condition also means the other depot lists are not fetched for that id. Changing the Try* helpers to compare the prefix themselves would work too, but they may have other callers that depend on today's matching, and I would need to check that first. Guarding at the call site keeps the change in this one method. The doc comment has to be rewritten, because the "first hit wins" wording stops being true.

Edge cases: if an id does not match the regex, or has a prefix outside the four constants, the type comes back empty or matches none of the constants, and no branch runs. The id is then skipped, just as ids that match nothing are skipped today. Tests should build depot lists where an add-on and a component share a name and version. An id with the component prefix must return the component, and an id with the add-on prefix must return the add-on. An id with an unknown prefix should return nothing.